When a TCM stand connects, its attached load cell reports exactly the same name, Id and serial number as the stand. The two therefore appear as one source, and the stored data source records collide. The load cell should be its own distinguishable source, still tied to the stand's model, link state and measurement.

Right now TCMLoadCell passes Name, Id and SerialNumber straight through from _stand, alongside Model, IsActive, DataSourceType and Measurement. Anything that keys connected sources by serial number and model sees the stand and its load cell as the same entry. That probably includes the stored rows the communicator keeps. The force legitimately comes from the stand's readings, so I keep Model, link state, Disconnected and Measurement delegated. Only the identity needs to change.

I derive the load cell's identity from the stand's: the name becomes the stand's name with " load cell" appended, and the serial becomes the stand's serial with "-LC" appended. Id follows SerialNumber so the two cannot drift apart. Deriving beats inventing an independent identifier because it stays stable across reconnects and still shows which stand the cell belongs to. The class summary needs updating to match. A test should connect a TCM gauge and assert there are two distinct (SNo, Model) pairs among ConnectedDataSources. The jog commands' CanExecute is being tightened in the same work. Anything that looks up the load cell by the stand's serial still needs checking.